Some callers refer to the SiUSBXp serial-number flag and success status by other names. They use enum-style names and an FT_OK-style status on a separate SiUSBXp type, and those names do not exist today, so that code does not compile. Those names should resolve to the same values the controller already defines.

The controller class, SiUSBXpController, already exposes the SiUSBXp constants such as SI_SUCCESS and SI_RETURN_SERIAL_NUMBER, plus the chip version bytes, as plain constants. Some calling code, probably in other files, spells these differently. One form is nested enum members like CP2110Request.SI_RETURN_SERIAL_NUMBER and CP2110Return.SI_SUCCESS. The other is a standalone SiUSBXp class with FT_OK and SI_RETURN_SERIAL_NUMBER. Rather than rewrite every caller, I can add those names as thin aliases.

The nested enums hardcode 0x00 for both members. I need to check that this matches the existing SI_RETURN_SERIAL_NUMBER and SI_SUCCESS constants. The separate SiUSBXp class references the controller's constants directly, so it cannot drift. Enum members need a cast to int or byte when passed to the DllImport functions, and callers probably already do that. A test should assert that each alias equals its original constant, so the two value sets stay in step.